The data-access queries refer to shared enumerations such as the address, mail, file-category and branch types through the bare name `Constantes`. Which `Constantes` that name means depends on the enclosing namespace and the imports. As more types are placed in the server components namespace, that lookup can break or become ambiguous.

These references should always mean the server components' constants, whatever else is added around them. The build must keep working. The generated SQL and the choice between overloads must stay exactly as they are.

Today `dbCmdSelectDatosXMLDirecciones` takes its address type as `Constantes.TiposDomicilios`. Its one-argument overload forwards `Constantes.TiposDomicilios.ProfesionalPersonal`. `dbCmdSelectDatosXMLDireccionesMail` takes both `TiposDomicilios` and `TiposMail`. It also concatenates `Constantes.TiposMail.Trabajo` straight into the SQL text as the `Id_Tipo_mail` filter. All of these rely on the compiler resolving the short name `Constantes` from wherever the `Consultas` partial module sits.

Server-side code is being organised under `SolteVan.ComponentesDeServidor`, and that code itself uses `Constantes` unqualified. Once more code lives there, the short name as seen from `Consultas` is probably fragile: it can become ambiguous or bind to a different container. The fix is to spell out `ComponentesDeServidor.Constantes` at every use in this module. The same applies to the sibling partial files that use `TiposCategoriasArchivos` and `TiposRamas`, and to the callers in `Documento`.

I could add an `Imports` alias instead. However, `Consultas` is split across several files, so each file would need its own alias, and an alias hides which container is meant. Full qualification is explicit and local. It only lengthens a handful of signatures.

The points to check are behavioural sameness. The enum's numeric value is concatenated into the mail query, so it must resolve to the very same enum; otherwise the filter value could silently shift. Overload selection also matters. The delete helpers elsewhere choose between an Integer parameter and an enum parameter purely by static type, and here there is a one-argument overload next to the enum one. The qualified name must denote the same type so that existing call sites keep binding as before. Callers in `Documento` that pass `dtPersonal` and `dtProfesional` need the same qualification.

A test should build the mail command and confirm that its text still filters on the same `Trabajo` value and on a null `Fecha_Final`. It should also confirm that the single-argument address overload still uses `ProfesionalPersonal`, and that every caller still compiles against the enum overloads and not the Integer ones.